Across the construction, application and sketch code there are many casts that the compiler does not need: to `double` on divisions where one operand is already a double, to `int` on `Size` values, to `object` on reference comparisons, and to `IDisposable` before `Dispose()` on enumerators. They make the arithmetic and cleanup paths harder to read and hide what each statement is really doing. I want these redundant casts gone throughout, with identical behaviour: same numeric results, same identity-based closure and shared-curve checks, and the same disposal of every enumerator.

In this file, the dispose path walks `blendSections`, `positionCurves` and `uvBlendCurves` with explicit enumerators. Each enumerator is disposed in a `finally` block through an `((IDisposable)enumerator).Dispose()` cast. The shared-curve check compares `sections.Current.Curve3D` with `curve` after casting both to `object`, so that a curve owned by a blend section is not disposed twice. The averaging code divides double accumulators by `points.Size` or by the `num3` counter, and the curve-sampling loop computes its step from `num` and `i`, all with `(double)` casts in front. In every one of these divisions and multiplications the other operand is already a double, so C# widens the int on its own and the result cannot change. The same holds for `iwVector3d /= points.Size`, as long as the vector's division operator takes a double. I'll confirm that no int overload of that operator behaves differently.

Two of the removals need a real check rather than a glance. Dropping `(IDisposable)` only compiles if the enumerator type exposes a public `Dispose`. If the type implemented it explicitly, the call would fail to build, which is at least loud. The `(object)` comparisons are the subtler case. For a reference type, `a == b` is reference equality only when neither side's type overloads `==`. The comments here and in the sketch edge classes say closure and sharing are decided by object identity, and that a coincident but distinct vertex must not count. So I need to confirm that `Curve3D`'s type and `IwSketchVertex` do not define `operator ==`. If either does, the cast has to stay, because a value-based comparison would skip disposing a curve that is not actually shared, or would close a loop that is not closed.

Apart from that, I'm removing only casts that cannot change results. The `(double)` on the denominator in the quad-strip ratios stays, because there both `Size` values are ints and integer division would truncate the ratio. Only the numerator cast goes, since the remaining cast already makes the division floating point. The `(int)` on `Size` goes only because `Size` is already int. Empty inputs behave as before: `points.Size` of zero still divides a double by zero and gives NaN or infinity, and the catch that returns null is unaffected.

Tests should show that the averaged distance, angle and centroid values come out the same for a fixed point set. Curve sampling should still produce `num + 1` evaluations over the natural interval. Disposal should release a curve shared between `positionCurves` and a blend section exactly once. A distinct but coincident curve or vertex should still be treated as different, which tests the identity comparison directly.